The clan tests stop at the clan screen and never cover the clan city a player reaches after creating or joining a clan. A newly created clan should open its store and its barracks in the city, and the server should answer those requests. Creating a clan should also cost the 50 credits the popup shows. Joining an existing clan and then entering its city should run without faults. The tests should check all of this, so that a break in the path from the clan screen to a player's own new clan city is caught.

The create test in ClanJobTests creates "Red Foxes", edits its description and trophy requirement, and reopens the info popup. The join test searches for "alpha", picks a clan and joins it. Neither test leaves the clan screen. The city's store and barracks are now covered only by the social tests, and there they run against a pre-seeded clan member ("Home Guard", from the server record). So nothing checks that a clan made moments earlier in the same session gets a working city, store and barracks. Nothing checks the credit charge for creating a clan either.

I'll extend the existing scripts instead of adding new tests. The state I want to exercise is exactly the one these tests already build: a clan that was just created, or a clan that was just joined. After the create flow I tap ClanScreenHandler.OnButtonPress city, then ClanBuilding.BuildingClick, then ClanCityUIHandler.OnButtonPress barracks, with a few frames between each step. For the store and the barracks I assert a GameSparks answer line containing "storeData":{"storeID" and one containing "barracks":{"cardCollection". Asserting on answers rather than requests shows the server side actually served this new clan. The store and barracks checks are moving out of the social test, which is being renamed to cover harvesting, changing a farm and donating. That is probably why they belong here now.

For the cost, the popup shows 50 credits, which is probably the clanCreationCost global variable, and a fresh player should end at zero. So I assert a line containing "profileData":{"hardCurrency":0}. This depends on the new player starting with exactly 50 hard currency. That is worth a look in the player setup rather than an assumption. If the amount differs, the assertion should change, not the script.

For the join test, entering the city of a clan the player did not create is its own edge case: the clan data comes from the list rather than from a local create. I only require NoException across the whole log and that "[Engine] Loading scene 8 'ClanCityScene' (Additive)" appears. NoException already covers the full log, so adding the city steps extends that check automatically. The existing list and header assertions use After(log, ...) from their own markers. The city steps come last in both scripts, so they should not disturb the earlier slices. The one exception is the TakeWhile over the select list, which stops at the next "type" line and is unaffected.